The seamless Icecast connection test that fails over from a missing stream to the techno channel is flaky. It reads the title playing on the channel once, before streaming, and expects it among the received metadata titles. When the track changes while the audio is read, the test fails even though the connection works. It should pass across track changes.

Right now the test calls GetCurrentTracks once, picks the techno entry's TrackTitle, then opens a SeamlessIcecastConnection through a provider whose first URI is a nonexistent stream and whose second is the techno stream. It reads a fixed-size audio buffer, checks every 192-byte frame header, and asserts that the saved title appears in the titles collected from stream metadata. Reading the stream takes real time. If the channel moves to the next track in that window, the metadata carries the new title and the assertion fails for reasons unrelated to the connection.

I'll make the current-track lookup a small local function. I'll call it before connecting and again after reading. Then I'll assert that the first received title, titles[0], equals one of those two values. Checking the first title differs from mere containment, and bracketing the read in time covers a single track change. Two changes during one short read seem unlikely, so I won't widen it further. The frame-header check and the provider.Consumed assertion stay as they are, and nothing outside this test needs changing.